The intro should be skippable on every start after the first. On a player's first start it must play through untouched, so they see it once. From the second start on, a skip control should appear, and tapping it should fade out and load the park promptly.

The start tests only check that the title and play button come up without exceptions. Nothing pins down how the intro behaves on a first start versus a repeat start, so a regression either way would go unnoticed. On a first start I expect a black overlay early on. Later in the intro neither the overlay nor any skip control should be on screen. A tap in the middle of the screen must not trigger "Intro: Load()", and "Intro: LoadLevel(2)" should only come after the intro runs its course.

The second start has to reuse the first run's data directory. The "already seen" state probably lives in saved data, so I construct Play with p.dataDir rather than a fresh one. After two seconds the intro_skip control must exist. Tapping it should bring up overlay_black, and the level load should appear within about a second. Timings in the test are only rough bounds, since I can't be sure of the exact fade length. I also need to check how the intro script records that it has been seen.